When the union level parameter description config is loaded in key-only mode, the table of descriptions it hands back holds entries whose fields were never read in. Callers who ask for the whole table should get fully populated descriptions, not hollow placeholders.

Right now, when `m_readKeyOnly` is set, the loader calls `item.ReadItem(m_tf, m_readKeyOnly)`, so each row's `UnionLevelParamDesc` gets only its key. It stores `itemdata.Line = m_tf.CurrentLine` so the full row can be read lazily later, probably by `GetConfig`. But the accessor that builds `m_ItemDescTable` copies `item.Value.Item` straight out of `m_ItemTable`. That skips the lazy path entirely and exposes key-only objects.

My fix is to read every row fully at load time by passing `false` to `ReadItem`, and to mark the entry with `ReadAlready = true` in the key-only branch so the lazy path does not parse the line a second time. I still need to check that `GetConfig` honours `ReadAlready`. When building the table I route each entry through `GetConfig(item.Key)` and fall back to `item.Value.Item`, so a lazy-load failure still leaves something in the table. This gives up the memory savings of key-only mode, but it makes the result correct.

A test should load in key-only mode, fetch the table, and assert that the non-key fields are filled in. It should also check that a later `GetConfig` on the same key returns the same values.